The variable picker grid used when configuring a step has no variables to choose from: it binds to a list that nothing fills. It should list the step's flow, global and context variables. When a data type is set for the field, it should show only variables of that type, so users can pick a valid variable.

Right now the method loads the DataGrid style from the screen-builder resource dictionary and assigns it. It then sets dg.ItemsSource to lst and tries to preselect an item by matching Name. Nothing puts variables into lst before the binding, so the grid comes up empty. The preselection then finds no match and selects nothing. The step can reach its flow's editor pane through StepReference.FlowRef.FlowEditorPane, and GetDataProvider there gives a CommonDataProvider. VariableListDataProvider already knows how to combine flow, global and context variables from that provider. I'll reuse it rather than walk the repositories by hand.

For filtering, DataType may be a type code or a name. Its first character is the MagicType value, so I cast DataType[0] to MagicType and set it as ExpectedDataType, but only when DataType is not null or empty. Otherwise the full list stays. GetList may return mixed entries, so OfType<VariableRepositoryItem> keeps only real variables, and I need System.Linq and the DataProviders namespace. The fill has to happen before the ItemsSource assignment and the preselection. A test should check three things: an empty DataType lists every variable, a typed DataType keeps only matching variables, and an existing Name gets preselected.